Workstation assignment ignores the equipment constraint set on a rule's detail line. Today every workbench of the rule's module is treated as a candidate, so orders can land on workstations the line was never meant to feed. The equipment constraint should narrow the candidates, the same way the line's order constraint already narrows which orders it takes. This way a rule can aim a given owner's orders at a chosen workstation.

Right now GetEquipments loads every equipment_management row whose MODULE matches the rule's module, through repo.GetByQuery, and orders them by EQUIPMENT_ID. The detail argument is passed in but never used, so detail.EQUIPMENT_CONSTRAINT_ID has no effect. The order side already turns a constraint into a query: the constraint details become a rule set and then a search expression, as ConfigureTaskDataProvider probably does for orders. I want the equipment side to follow the same path instead of inventing a separate matcher. So I switch to GetQueryableByQuery for the module filter. When the line has a constraint id, I resolve IConstraintService from the workContext, take GetDetailsById, then ToRuleSetValue(false) and ToSearchQuery(), and apply the result with Where. The filter then runs in the database rather than in memory, and the ordering by EQUIPMENT_ID stays as it is.

The edge case that matters is an empty or null constraint id. That must keep today's behaviour, with every workbench of the module still a candidate, so the filter is applied only when the id is non-empty. This needs the DynamicSearch using. I still need to check that ToSearchQuery yields an expression usable on equipment_management. A test should cover two workstations in one module, where a line constrained to one of them assigns only there and an unconstrained line still sees both.